Several UI test classes each carry their own copy of the same code for opening a bill list from the menu: answer the query dialog with one condition, then wait for both list timers to stop and for rows to appear. Each class also repeats small helpers for fetching the main grid and reading a control's text. The copies are already drifting apart. I want one shared way for every list test to open a list and reach its grids, so that a fix to the waiting logic lands everywhere at once.

In this forecast-bill test class, OpenList registers a handler for frmBillQueryCondition_New. The handler sets the first field to 单据号, the comparison to "=" and the value to the bill number, then clicks OK. OpenList then opens 生产计划 → 预测单列表 and waits until timer1 and timer2 are both disabled and grdMain has rows, or the bill number is empty. A private Grid(Form) casts Ui.Field(f, "grdMain"). The sum grid is reached by a separate inline cast of Ui.Field(list, "grdSum"). The planned-order, routing and manufacturing-order tests have near-identical copies. The K3 routing copy drops the empty-value escape and always waits for rows.

I will move this into the Ui helper class as an instance OpenList(folder, menu, field, value), and also add static Grid(form, name) with the name defaulting to grdMain, plus Text. These helpers go to Ui, not to a base test class, because every test already holds a Ui and calls Ui.Field. A using static on PlanM.Tests.Ui keeps the short calls Grid(list) and Grid(list, "grdSum") as they read now, so the local copies can just be deleted. This class's OpenList stays as a one-line wrapper that fixes the menu and the 单据号 field.

The edge case to settle is the empty-value wait. The shared helper should probably keep the "rows or empty value" rule, so callers that query for everything do not hang. For the K3 routing list this would loosen its wait slightly. The existing assertions pin down the behaviour: one bill with two lines, and 3.0 in the grdSum column under 数量. The other list classes need the same rewrite.